Regenerating enemies heal at the wrong rate. After the delay following the last hit, they keep healing at regenerationDelay intervals instead of every regenerationPeriod, so the period setting does nothing. Separately, an enemy whose experience exactly equals the cost of the next level does not level up. Both should behave as their settings suggest, so tuning works as designers expect.

In the update loop, the regeneration branch requires the Regenerating perk, health below max, Time.time past lastDamageTakenTS + regenerationDelay, and past nextRegeneration. It then sets nextRegeneration from regenerationDelay, so ticks repeat at the delay interval and regenerationPeriod is never read. The fix is to schedule the next tick with regenerationPeriod and keep regenerationDelay only for the wait after damage. The comment that calls the period unused has to be reworded. The heal amount stays maxHealth * healthPercentPerRegeneration, clamped to maxHealth. The first tick can still come as soon as the delay has passed, because nextRegeneration is probably already in the past by then.

In the level-up loop, the condition is exp > expForLevel, so experience exactly equal to the cost is kept unspent. Per the comment, the early return above allows that equal case, so the two checks disagree. Switching to >= makes them agree and matches how the progression helper spends its exp. Tests should pin down that exp equal to the cost gives exactly one level with zero left over. They should also check that ticks are spaced by regenerationPeriod, not by regenerationDelay.